The About/system-information dialog in Connex fails when the application runs on a non-Windows platform. GetExeName splits the executable path on a hard-coded backslash, so it cannot find the process name from a Unix-style path. The dialog also creates three COM controls and queries WMI for disk space and processor details, and neither exists off Windows, so building the dialog throws. On non-Windows platforms the dialog should open, list the process's own modules, and leave the disk, CPU and RAM fields empty. On Windows it should behave exactly as it does now.

Today GetExeName takes Assembly.GetExecutingAssembly().Location and cuts it at the last '\\'. Its result goes to Process.GetProcessesByName. On Linux or macOS the path has no backslash, so the whole path would be used as the process name and the lookup would find nothing. Before building the module list, the code instantiates ALAPickCtrlClass, LabelSL4Class and LabelPrinterClass so that their libraries show up. Later it creates a ManagementObject for win32_logicaldisk and a ManagementObjectSearcher over Win32_Processor. COM activation and System.Management only work on Windows, so elsewhere these calls throw and the dialog cannot be filled in.

For the separator I use Path.DirectorySeparatorChar, which is the backslash on Windows, so Windows behaviour is unchanged. I could drop the COM and WMI calls or swap in cross-platform equivalents, but that would change what Windows users see. Instead I guard them with Environment.OSVersion.Platform == PlatformID.Win32NT. This matches the check the other files in this change use around Beep, _controlfp and RegisterActiveObject. I work out the check once as bWmi and use it for both the disk block and the processor/RAM block, because they sit on either side of the file-size and OS-version lines. Those lines must still run on every platform, since they only use FileInfo and Environment. The existing indentation stays as it is, to keep the change small. Off Windows the module list simply shows whatever the process itself has loaded.

Edge cases: the disk query takes the first character of executablePathTextBox.Text as a drive letter, which only makes sense on Windows and is now skipped elsewhere. Separately, the null check on mgmObj wraps only the line after it, so diskTextBox is set outside it; I am leaving that logic alone. Tests should check that GetExeName returns the bare file name for both a backslash path on Windows and a slash path elsewhere. They should also check that building the dialog off Windows does not throw, and that diskTextBox and the CPU/RAM boxes stay empty while the OS-version and file-size boxes are filled in.